When the selected items are inserted into the same playlist they come from, the wrong tracks get inserted. Each insertion shifts the items after it, so later selections can resolve to other tracks. The selection should be inserted exactly as the user chose it.

In the else branch, the loop inserts at first + k and fetches each handle at the moment of insertion, with PlaylistManagerGetItemHandle(playlists, active, selected[k]). When the target playlist is the active one, every insert at or before a selected index pushes the later items down by one. Later lookups then read a shifted position and return a neighbouring track, or a duplicate of something already inserted. When the target is a different playlist, nothing shifts and the code works. That is probably why this went unnoticed.

I could adjust each index by the number of earlier inserts that landed before it. But that depends on the order of selected and on where first falls. It is simpler to resolve all handles up front, before anything is inserted. Pointers can't be generic type arguments, so I hold them as IntPtr in a List and cast them back to metadb_handle* when inserting. Whether handle reference counting still holds across the deferred use needs a look. A test should insert a selection that lies after first within the same playlist and check that the inserted tracks match the original selection in order. The focusFiles step that follows should keep working on selected.Count.